Several identifiers in the ShareitSD client are misspelled. Examples are the refresh timer field mRereshTimer, mNewVerisonURL, ShareitConent, NotifiyConnectSucess and ShowMesssage. The typos make the code harder to search, read and review. Correct the spelling consistently across the project with no change in behaviour, so that later work uses accurate names.

This window keeps a System.Timers.Timer in a private field named mRereshTimer. The constructor creates it with a one-second interval, hooks RefreshEstimatedTime to Elapsed and sets AutoReset. Window_Loaded enables it and Window_Closing disables it. The misspelled name is only a typo. Renaming the field to mRefreshTimer changes nothing at runtime, because it is private and only these three methods touch it. The same typo appears in SDCardListPage, so I fix it there too to keep the code consistent.

The wider cleanup is riskier. Renaming members such as ShareitConent, ShareitConent_Navigated, NotifiyConnectSucess and the public ShowMesssage and ShowMesssageDialog helpers on MessageDialog and PromptWindow means every caller and every XAML reference has to change together. Otherwise the build fails or the event handler wiring silently breaks. The Frame's x:Name and its Navigated attribute need a look, and so do the other places that call the dialog helpers. The resource key used in ShowNewVersionDialog changes from Msg_NewVerion to Msg_NewVersion, so the resource file entry must change with it. There are no behaviour changes, so a clean build and a quick check of the timer, navigation and update-dialog paths is enough.